In the PlayTests inventory test, the check that slot "00" is unlocked searches the whole scene with a global lookup and wraps the result in an awkward Null/ternary assertion. The check should find "00" inside the inventory grid, as the "71" check does, and assert directly that its lock sprite is hidden.

Right now the test gets the Inventory grid transform, checks the ordered child names, and then tests slot "00" with GameObject.Find("00"). That searches the whole scene. Any other active object named "00" could be returned, and then the assertion would be about the wrong thing. The next line already checks "71" with grid.FindChild. The "00" check also turns the boolean into the string "locked" or null and uses Assert.Null on that, which is roundabout compared with asserting the boolean itself.

I'll find "00" the same way "71" is found, with grid.FindChild("00").FindChild("ItemlockSprite"), and assert that its activeSelf is false with Assert.False. The meaning stays the same: the first slot is unlocked and the last one, "71", is locked. The failure message will now read as a plain true/false mismatch instead of "locked" versus null. This only touches one line of the test, and the scene setup and the later click on "71" stay as they are.